The editor intellisense tests open a new editor window and spin up the UI for several very small scenarios. Two of these are standalone facts that each check a single typing sequence. That adds setup cost and clutter to the suite. The checks on accepting the list after an alias, and on suggesting tables after an earlier schema-qualified name, should live with their related tests. Coverage stays the same.

Right now SpaceAcceptsTheListAgainAfterAnAlias opens its own SqlIntellisense window and types "select Name as n f ", then expects "SELECT Name AS n FROM ". The test just before it already types up to "SELECT Name AS n " and then checks the text after the space. So I can continue in that same window: typing "f " from that state should produce "SELECT Name AS n FROM ". This pins the same behaviour, a space accepting the list again after an alias, without a second window. After that the existing code clears the editor and goes on to the join/ON scenario, so the extra step doesn't disturb what follows.

TSql_TablesAfterAnEarlierSchemaQualifiedName is similar. It uses a TSqlIntellisense window, and the EXEC test before it already has one open. I'll fold it in by setting w.Editor.Text to string.Empty after the EXEC assertion, then typing "select * from dbo.Orders join c" and expecting Customer and CustView. Clearing the editor matters because the EXEC text would otherwise change the context. I'm assuming an empty editor leaves no stale completion list or state behind. The earlier test already resets the same way, which suggests that is fine.